The chemistry sample list's page number is 1-based, while the grid that shows the samples counts its pages from 0. The two disagree about which page is current. The service's CurrentPage and page navigation should use the same 0-based numbering as the grid, so the pager and the service stay in step.

Today the paging service counts pages from 1. GoToFirstPage asks for page 1, and GoToLastPage asks for TotalPages. GoToPage rejects anything below 1 or above TotalPages. ShowPage clamps to at least 1 and skips (CurrentPage - 1) * PageSize rows. Selecting a sample computes its page as index / PageSize + 1. The grid's pager counts from 0, so every value crosses between the two off by one. Rather than adding a translation at the boundary, I'll make the service itself 0-based and update its doc comment to say so.

That means first is 0 and last is TotalPages - 1. The guard becomes page < 0 or page >= TotalPages. The skip becomes CurrentPage * PageSize, and the selection page is index / PageSize. On reload, the page is min(CurrentPage, TotalPages - 1). If nothing matches, that is -1, which ShowPage clamps up to 0.

The existing chemistry test expects 3 after the last page and 1 after wrapping to S1. It should expect 2 and 0. The UI test should check that the pager's next and first buttons land on the right rows.